When showing database properties from the catalog fails with an exception, the caller waiting on the properties-page callback never learns about it. The failure should come back as false through that callback, so the caller can handle it instead of waiting with no outcome.

Today the showProperties action is an async lambda that awaits DatabaseModule.Current.GetDatabaseProperties on the UI thread, passing onPropertiesPageReady. As the existing comment says, the outcome only comes back through that callback and not through StartOnUIThread. Because the lambda is typed as Action, it is effectively async void. If GetDatabaseProperties throws, StartOnUIThread cannot observe the exception. The callback is then probably never called, and the caller is left without a result, or the exception goes unhandled on the dispatcher.

Wrapping StartOnUIThread in a try/catch would not help, since the exception escapes the async void body rather than the dispatch call. So I catch inside the lambda around the await and call onPropertiesPageReady(false) there, and I extend the comment to say that a failure reports false. One edge case still needs a look: if GetDatabaseProperties has already invoked the callback before it throws, the callback would fire twice. A test should make GetDatabaseProperties throw and check that onPropertiesPageReady receives false exactly once.